Several search and catalog behaviours in the log store need to hold, and they should be guarded by tests. A structured query using "ne" on mode must leave out contacts in that mode. A time typed as "3:04" must mean 03:04 UTC, not some other time. When a LoTW confirmation download updates a contact, the record carries no NAME, but the contact must still be found by the operator's name in full-text search. A row from cty.csv must yield the right entity number, continent, CQ zone and ITU zone.

The structured-query test already deserializes a JSON node with web defaults, compiles it with QsoQueryCompiler.ToSearchQuery, and expects a single G3XYZ row. The two new cases fit the same loop. A clause of mode "ne" CW should leave only DL1ABC. A time_utc "eq" of "3:04" should match DL1ABC, which probably has its morning TIME_ON at 03:04. The risk with a three-digit time is padding on the wrong side. If the digits "304" are read as 3040 or left as-is, the match misses. Asserting a single row with the right call covers both halves: the right row matches, and no extra row does.

For the full-text index, the risky path is an upsert with confirmationsOnly set, sourced from "lotw", and carrying only CALL, date, time, band, mode, station callsign and LOTW_QSL_RCVD. If the FTS row is rebuilt from the incoming fields alone, the name "hans" disappears. The fix probably builds the index entry from the merged contact, not from the partial record. The test re-runs FtsIndex.MatchAsync for "hans" after that upsert and expects exactly one match. That also catches a duplicate index row.

The cty.csv parser gets a small test on one real-shaped line for 1A. It checks that the entity number 246, continent EU, CQ zone 15 and ITU zone 28 come out of the right columns. A tuple comparison keeps that to one assertion.

Related work elsewhere needs the same care: byte-length ADIF parsing of non-ASCII values, the Mercator round trip, and LoTW QSL report freshness in SyncRunGate. This file only pins the store, query and catalog parts.